The service sends "from" times to the server formatted with the machine's current culture. On cultures with a different time separator or a non-Gregorian default calendar, the server gets a malformed or shifted date. These requests should always use one fixed, culture-independent "yyyy-MM-dd HH:mm" form.

Each method here builds its form values by interpolating the optional "from" time with the custom format "yyyy-MM-dd HH:mm". Some do this as from.Value and others as the nullable from directly. Interpolation formats with the current culture. In a custom format string, ":" is the culture's time separator, and the year comes from the culture's default calendar. So on some locales the string is probably not what the server parses; a Thai culture, for example, would likely shift the year. The fix is to call from.Value.ToString with the same format and CultureInfo.InvariantCulture in every place that sends "from". A FormattableString.Invariant wrapper would also work. An explicit ToString reads more plainly, and it puts every call in one uniform form.

System.Globalization has to be in scope in this file. The sibling service that formats "to" and "from" gets the same treatment, so the wire format stays the same across endpoints. A test should set CurrentCulture to a non-Gregorian or unusual-separator culture. It should then check that a known DateTime is sent as exactly "yyyy-MM-dd HH:mm", with seconds dropped and nothing sent when "from" is null.